When a netlist is loaded on a machine whose regional settings use a comma as the decimal separator, the threshold values in this node do not read correctly. This covers the PT voltage, PT load and nominal impedance high and low thresholds. Depending on the value, loading either throws or silently produces wrong numbers, such as a scaled-up value. The netlist format uses '.' as the decimal separator. These thresholds should load to the same values on every machine regardless of locale, so that a project built on one PC opens identically on another.

The deserialization here walks through the netlist fields with an index. For each of three threshold pairs it reads the high value and the low value with Double.Parse(values[idx]). It checks that high is at least low and fixes the pair by hand, since IsSkipSetting turns off the normal check. It then converts each double back to a string with ToString() and passes it to DeserializePropertyValueFromNetList. Both the parse and the ToString use the current thread culture. The existing comment already admits that a file whose decimal separator differs from the current culture will fail or misread at this point.

The cause is plain. The netlist is a fixed, machine-independent text format written with '.' decimals, but this code reads it through the user's locale. On a German or French system, "1.5" is either rejected or has the '.' treated as a group separator, which gives a much larger number. Fixing only the parse is not enough. The value is turned back into a string and parsed again inside DeserializePropertyValueFromNetList. If ToString stays culture-sensitive, it emits "1,5". That hands the downstream deserializer a string in a different shape than the raw netlist fields it normally gets, which it reads straight from values[idx].

I will pass CultureInfo.InvariantCulture to all six Double.Parse calls and all six ToString calls, and add the System.Globalization using. I considered changing the thread culture around the load, or adding a shared parsing helper. Setting the culture has side effects well beyond this method. A helper would be a wider refactor than this spot needs. Naming the invariant culture at each call keeps the change local and makes the intent obvious. I will also rewrite the comment so it describes the new behaviour rather than the old hazard.

Edge cases remain. Integers without a fractional part parse the same under any culture. Values that use exponent notation or a leading sign are still accepted by the default NumberStyles for Double.Parse. A netlist that was somehow saved with comma decimals by an older, locale-dependent writer would now fail to parse or misread. That is worth a look. I also need to confirm that the writing side of the netlist emits invariant-formatted numbers. If serialization uses the current culture, files written on comma-locale machines will not round-trip. DeserializePropertyValueFromNetList itself should be checked as well, to see how it parses the string it receives, because passing it an invariant string only helps if it reads invariant input too.

The high-versus-low comparison and its correction, and the index jumps past the dummy and "GPO Need" fields and fields 13–14 and 18–19, all stay as they are. Only the number formatting changes.

A test should load a netlist line with fractional thresholds such as "2.5" and "1.25" while the current culture is set to one that uses a comma decimal separator, for example de-DE. It should assert that all six threshold properties hold the exact values. It should also check that the high/low swap still happens when high is less than low. Running the same test under the invariant culture should give identical results, and a value like "1000.5" must not come out as 10005.